Three places in this class fetch the parent ScoreBoardWorker with the generic GetComponentInParent<ScoreBoardWorker>() call and then cast the result with "as ScoreBoardWorker". The cast does nothing. It is noise that makes readers wonder whether a different type could come back. The code should read cleanly, with no change in behaviour.

The generic GetComponentInParent<ScoreBoardWorker>() already returns a ScoreBoardWorker. Adding "as ScoreBoardWorker" converts to the same type, so it only repeats what the call says. I'll drop the cast at all three sites. Each one stays a plain assignment to the typed local sb. Nothing about null results changes. "as" on a value of the same type passes a null through unchanged, so the existing sb != null guards still behave as before. I'm not switching to the non-generic overload or adding an explicit cast, because the generic form is the clearer one.

One thing I notice and leave as it is: the site that sets the owner and team labels reads sb.BattleType with no null check. That is outside this cleanup. Removing the cast doesn't affect it either way. No other code has to change with this. A test would only need to confirm that the scoreboard still resolves its parent worker and shows the same labels and flags as before.